The short-letter template form still points at the old base library for its data types, database helpers, forms, pop-up menu and message boxes. Those parts now live under a different namespace with a renamed message-box API, so the form no longer builds against the current base library. It needs to use the current library and still behave as before. The unsaved-template prompt before adding or switching must still save on Yes and discard the row on No. The empty-name check and the delete confirmation with its custom button texts must also work as they do now.

The form imports Belletra.Basis.Datentypen, Belletra.Basis.Datenbank and Belletra.Basis.Forms, plus Belletra.Basis.Log. It builds its context menu with a fully qualified Belletra.Basis.Forms.PopUp. It asks its questions through BelletraMsgBox. Two places use that prompt: the handler that adds a template and the one after it. If the current template is not saved (gespeichert is False), they ask whether to save it. BelletraMsgBoxStyle.YesNo selects the buttons, and a result equal to BelletraMsgBoxResult.Yes calls speichern(). Any other answer removes the current row from BS_Vorlagen. speichern() shows a plain message and exits when VorlageBezeichnung is empty. Löschen() passes CType(21114, BelletraMsgBoxStyle) together with custom button texts and titles, then reads the ID from the row at rowIndex.

The form compiles against the old layout. The base data types, database and forms namespaces now sit under Quatero.Basis. The message box is EvrovanMsgBox, with its own style and result enums. The members have new names too: YesNo becomes ButtonYesNo, and the Yes result becomes EvrovanYes. Other forms in the project are moving the same way. The signature form, the e-mail address details and the credit-group details all use Quatero.Basis plus EvrovanMsgBox, ButtonYesNo and EvrovanYes. So the naming is settled, and this form should just follow it.

I will switch the three imports to Quatero.Basis, point the PopUp constructor at Quatero.Basis.Forms.PopUp, and rename every message-box call, style and result. I could add import aliases that map the old names to the new types, which would leave the bodies untouched. But that keeps a second set of names alive in one file when the neighbouring forms use the new names directly. It would also mislead anyone reading the comparisons. I leave Belletra.Basis.Log as it is, because the other forms still import Belletra.Basis pieces that are not part of this move. I still need to check that the logging namespace really remains under the old root. UtilInt.NumLeer should now resolve through the Quatero.Basis.Datentypen import. That needs a quick compile check, as does the grid name BelletraDGVorlage, which is a control on the form and not a library type.

The tricky spot is the delete confirmation. It casts the literal 21114 to the style enum instead of naming flags. Renaming the target enum keeps the code compiling, but the button, default-button and icon meaning behind that number only holds if EvrovanMsgBoxStyle keeps the same numeric values as the old enum. I will check the new enum definition before trusting it. If the values moved, the delete dialog could show the wrong buttons or a different default. Returning EvrovanYes must still map to the first custom button ("Löschen"), so that deleting stays opt-in.

To test, the form must build, and each dialog should be checked by hand or with a stubbed box. With an unsaved template, Yes has to call speichern() and No has to call RemoveCurrent before a new row appears, in both the add and the switch handlers. An empty name has to show the notice and keep the edit open. The delete dialog has to show "Löschen" and "Nicht löschen", and only "Löschen" may remove the row at rowIndex.